The falling-piece and attack code is hard to read and easy to break. Encapsulated and timed attack pieces are chosen with bare offsets (8 and 14) into the piece-type enum. The random clock-bomb column is held in a variable called `x2`. The neighbour-check helper `PiezaSinRepetir` ("piece without repeating") is named and documented as the opposite of what its result means. Similar magic numbers appear elsewhere: the 48-px cell size, the seven piece states in network packets, and the fall and move speeds. I want these to read clearly while the game, including what it sends over the network, behaves exactly as it does now.

When an attack lands, the code fills `casillasDeArriba` with pieces. For `PiezasEncapsuladas` it casts `y % totalColores + 8` to `Pieza.tiposDePieza`, and for `PiezasTemporizadas` it uses `+ 14`. Only the comments say why: encapsulated types start at 8 and timed types start at 14. For `RelojBomba` it picks a random column into `x2`. If that column is empty in both `casillas` and `casillasDeArriba`, it places the bomb there and decrements `miAtaque.totalBloques`. None of this needs a logic change. It needs to say what it means.

The offsets should come from the enum itself. The first encapsulated and first timed members are `VerdeEncapsulada` and `VerdeTemporizada`, and casting them to int gives the base. This probably reproduces 8 and 14 exactly, but I need to confirm those enum values before relying on it. If they differ, every attack piece silently changes colour or kind. The `y % totalColores` arithmetic also assumes each group lists its colours in the same order as the plain colours starting at 1. That assumption stays, and the named base makes it easier to see. I'll rename `x2` to `columnaReloj`, because `x` is already the loop column and the `2` suggests a relationship that isn't there.

The helper is the more misleading part. The caller tries random colours and breaks out when `!PiezaSinRepetir(...)` holds for both `Casillas` and `CasillasDeArriba`. So a true result must mean "this colour matches a neighbour", and the name and summary say the reverse. I could invert the return value to match the old name, but that touches every return in the body and risks a bug in the colour picker. Renaming to `PiezaSeRepite` and fixing the summary to "se repite" keeps the logic byte-for-byte the same. I should still read the body once to confirm it returns true on a match. The fallback stays as it is: after the tries run out, the last pick is used even if it repeats.

In the panel and network code the same idea applies. The cell size of 48 used in the combo and chain labels and in the vertical scroll threshold should become a shared cell-width constant. The literal `0.5f, 8, 1` passed to `UpdateCasillas` and `UpdateCasillasRemoto` should use the panel's named acceleration, movement and disappearance values. The `7` in `ArithmeticEncode`/`ArithmeticDecode` should be a named count of piece states. That count must stay 7, or the byte layout changes and the `encoded > 255` check could start throwing. While I'm there, I'll fix the `timpoDeVida` typo in the particle code and drop the unused `reordenadFilasDeArriba` constant.

Every replacement has to evaluate to the old literal. The speed constants must equal 0.5f, 8 and 1 in that argument order. The cell width must be 48, or labels and scroll steps move. The state count must equal the number of `estadosDePieza` members used on the wire. Any other callers of the renamed helper need updating too.

Tests should pin down that nothing moved. They should assert that `(int)VerdeEncapsulada` is 8 and `(int)VerdeTemporizada` is 14. They should check that encoding a piece's type and state gives the same byte as before for every combination, and that it decodes back to the same values. They should confirm that the colour picker never returns a colour matching a neighbour when a non-matching one exists among its tries. A clock bomb should still land only in a column empty in both grids.